The "timeSorting" text of a scheduled entry does not sort in time order. A sunrise entry at minute 345 gives "345", which sorts after "1085" when compared as text. Entries sorted by this string end up out of chronological order. The sort key needs to compare correctly as plain text.

Today the time_sorting_format case returns the minute of day as a plain integer string. For Midnight it uses OffsetMinutes. For Sunrise and Sunset it adds m_sunriseTime or m_sunsetTime. Anything that sorts these keys as strings compares them character by character, so "345" lands after "1085" and entries before roughly 4:40 p.m. come out in the wrong order. I could change whatever consumes the key to compare numerically, but the whole point of this format is to give a key that sorts as text. Fixing the key itself keeps every consumer correct.

I pad each of the three branches with ToString("D4"). Minutes in a day fit in four digits, so fixed width makes text order match numeric order. A negative result, such as a sunrise offset that pushes the value before midnight, still would not sort right under D4, and that is probably worth a look later. The comment needs to say "0345". The existing test should expect "0345" for sunrise 360 with offset -15, and still "1085" for sunset.